A package file written with an extra processing instruction, such as an xml-stylesheet link, is reported as having an invalid PCD descriptor version, even when its pcdDescriptor stamp is fine. The version reader treats every processing instruction as if it were the version stamp. Separately, when writing a package or reading its version fails partway, the file handle is left open, so the file stays locked for later steps. Only pcdDescriptor instructions should count as the version, and the file should always be released, whether or not writing or reading succeeds.

Today the version path has two passes over the file. versionNumber opens an XmlTextReader and increments a counter for every node whose type is ProcessingInstruction. getVersion uses that count to pick a branch: zero, exactly one, or more than one, where the last sets "InvalidVersion" and logs. In the single-instruction branch it reads the file again and treats whatever processing instruction it meets as the stamp. It passes the value through rearrangeVersion and isValidVersion, then hands the substring to setVersion or stores it upper-cased as an unrecognized value. The existing comment already says that any other instruction pushes the count above 1.

That is the root of the wrong answer. A stylesheet instruction next to a correct pcdDescriptor gives a count of 2, so the file is marked invalid. A file whose only instruction is a stylesheet gives a count of 1, and its data would be parsed as a version string. The fix is to filter on the instruction name, "pcdDescriptor", in both places: the counting loop and the reading loop. Filtering only in versionNumber would still let the reading loop pick up a stylesheet that comes before the stamp, and filtering only in getVersion would still miscount. Both loops have to agree on what a stamp is. The XML declaration is reported as its own node type rather than as a processing instruction, so the name filter does not need to handle it. I also update the comment above the versionNumber call so it describes the new rule.

The second problem is resource handling. In versionNumber, reader.Close() sits inside the try after the loop, so a parse error jumps to the catch, which returns 10 and leaves the file open. I move the close into a finally, which still runs on that early return. This needs the reader to be declared before the try, and I still need to check that it is. In getVersion the reader is closed only after a clean loop, so I wrap the loop in try/finally. On the write side, writeVersion reopens the same file, and the existing comment says the writer must be closed first. A throw from XmlPackageWriter.Write currently skips Close entirely. Putting Close in a finally releases the handle. The exception still propagates, so writeVersion is not reached on failure, which is what I want.

I prefer try/finally over restructuring with using blocks because it keeps the existing shape and comments, and it makes the ordering constraint on the writer explicit. The behaviour of the return-10 convention and of the unrecognized-stamp branch stays exactly as it is.

Some edge cases. A file with two pcdDescriptor instructions still counts as more than one and takes the invalid branch. A file with only non-pcdDescriptor instructions now counts zero and takes the zero branch instead of being misread. Matching on the name is exact and case-sensitive, so a differently cased name is not treated as a stamp; I think that is acceptable for files this code writes itself. If writing fails, a partially written file may remain on disk, but it is no longer locked.

Tests should cover several cases. A file with a stylesheet instruction and a valid pcdDescriptor should yield the expected version and not "InvalidVersion". A file with only a stylesheet instruction should take the zero-count path. A malformed file should still make versionNumber return 10, and the file should be deletable or overwritable afterwards. A package whose write throws should leave the target file unlocked.